The broken-RPC report is meant to list the RPCs whose code refers to game members that no longer exist, with a reason for each. But when a game update removes a member that one of our types depends on, the report fails outright instead of naming the affected RPCs. It should still scan every type that loads and report the rest.

Today the scan collects the loaded assemblies named KRPC.KSA or KRPC.KSA.* and calls GetTypes on each. It then checks each type for KRPCServiceAttribute or KRPCClassAttribute and looks for members it cannot resolve. If a type in one of our assemblies can no longer load, for example because it derives from or is shaped by a game type that has gone, GetTypes throws ReflectionTypeLoadException. The whole scan then aborts, in exactly the situation it exists to diagnose.

I'll wrap the enumeration in a small helper that calls GetTypes and, on ReflectionTypeLoadException, returns the exception's Types array without its null entries. I prefer this to catching around the whole loop: one bad assembly should not hide its own valid types or those of other assemblies. The types that fail to load will not show up as broken themselves, which is a gap worth a separate look. A test should load an assembly in which one type fails to load and check that the report still lists broken RPCs from the types that do load.